The data-access classes for departments and sections refer to the department-id and section-id columns through field names that are unclear and do not match the columns they stand for, "dept_id" and "sec_id". Other files use yet another form for the section id. The shared field definitions now name these two columns after their columns, so the old references no longer match anything and the project cannot build. Every reference should point at the department-id and section-id fields under their proper names, with behaviour left exactly as it is.

Throughout this file the department and section classes read and write their identifying columns through DataField.Dep4ID and DataField.SecHD. These cover the lazy Department and Section getters, the setters that reset cached objects, the BaseInfo variants, and the EndUpdate path that reads the new department id back from the dataset. Nothing about those names says what column they mean, and a related file reaches the same section field through a method, geT_SecHD(). The new DataField class names the fixed columns plainly: DeptID for "dept_id" and SecID for "sec_id". It lists them among its named fields, and neither old spelling exists there. So every use here has to move over, or the file fails to compile.

The fix is a straight rename at each site, and none of the surrounding logic changes. I could instead add Dep4ID and SecHD back to DataField as aliases of the new fields. That would leave two names for one column. It would also put entries into a class whose NamedFields array is meant to be the single list of fixed fields and is used for the IsFix check. The sibling files already switch to DeptID and SecID, so the better path is to be consistent rather than add a compatibility layer.

Some sites need care because they index in different ways. Most index the record with the DataField object itself. One index into a DataRow goes through FieldName, in EndUpdate when it fills ids[0]. The Section class indexes by FieldDesc in its Department getter and setter. I keep each of those access styles as it is and only swap the field. Under the new definitions the description for DeptID is "单位ID". I am assuming the section record's columns are keyed by that same description, as they probably were before, but I should check that against how Section builds its table.

The behaviour I must not disturb is small but easy to break with a wrong field. Setting Department copies the department id across, clears the cached department, forces the section id to 0, and drops the cached section. Setting Section copies the department only when the ids differ, then copies the section id. When EndUpdate creates a new department, it writes two default sections under the new department id. One is section 1000, named "其他", and the other is section 999, named "离退", both with SuperSection 0. If any of these points picked up DeptID where SecID belongs, or the other way round, the result would still compile but would write the wrong column. So I want to read each replacement against its pair.

Beyond this file, everything that used the old names needs the same treatment. That includes the section listing that builds FLD_ID and the order-by check, the query builder that filters by department and section, and the employee filter that adds the dept_id condition. Those also move from the accessor-style calls, Get_EmployeeFix() and geT_SecHD(), to plain static members. I still need to search the rest of the solution for any remaining Dep4ID, SecHD or geT_SecHD before building.

For tests, I want to pin down a few things. Loading a department or section reads dept_id and sec_id. Assigning a new department resets the section id to 0. Assigning a section from another department also updates the department. Saving a new department produces sections 1000 and 999 that carry the freshly assigned dept_id. And the Section class can still resolve its department through the description-keyed access.